Several public static fields in GameData have misspelled names: enemyStyudyHpData, severTime and noitce. These typos make the code harder to search and read, and they leak into gameplay code and tests. The fields should have correctly spelled names. Saved player data must still load as before.

GameData exposes enemyStyudyHpData, severTime and noitce. EnemyStudy reads enemyStyudyHpData to set hp. The loader in GameData fills that list from tab-separated text. Lobby reads noitce to build the notice board text. SaveData reads and writes severTime. The level test asserts against enemyStyudyHpData, and the lobby test adds to noitce. I'm renaming them to enemyStudyHpData, serverTime and notice, and updating every reference in the same pass so everything compiles together. Other scripts or scenes may still use the old names and need a search.

One edge case matters. SaveData stores the server time under the PlayerPrefs key "severTime". If I renamed that key string, existing saves would lose the stored value and fall back to the default. So I'm leaving the key as "severTime" and changing only the field. The existing level test already checks that e.hp equals the study HP entry minus the summed hits. The only change it needs is the new field name, and the same is true for the lobby notice test.